Several local variables in the potatoy main manager have names that are misleading or tell the reader nothing. The string holding the two-digit pota number is called _tmpLength, even though it is not a length. The box prefix is called _tmp. The dictionaries passed to Flurry as event parameters are called articleParams, although nothing here concerns articles. Anyone reading the texture-creation and analytics code has to work out what each value is for. The names should say what the values hold. Behaviour must stay exactly as it is: the same texture names and the same analytics events and parameters.

In the method that adds a texture, the code starts a string at "00". It walks _LT2D_potatoys and compares that string with the two characters at index 11 of each texture name. On a match it increments the string, zero-padding when the value is below 10, and restarts the scan. The string is the first free pota number, so _tmpLength is the wrong name, and I am renaming it s_pota_number. The "b"+_i_box_index.ToString("D2")+"p" prefix held in _tmp becomes s_box. The final name is then readable: _s_tex_name, then s_box, then s_pota_number, then _s_pota_extension. In Remove_tex and in the close handler, the dictionaries named articleParams only carry parameters for FlurryAnalytics.logEvent, so flurryParams fits them better.

I am only renaming, not restructuring. The number search could be simplified, but that would risk changing the names it produces, and this work is meant to be a pure clarity pass. The lowercase prefix style (s_ for strings) follows the field convention already in use, such as _s_tex_name. These are locals without the leading underscore the fields carry. The same cleanup runs across other scripts with short or unclear names: la, ii, iii and _Ht_lines. I keep the new names consistent with those.

Edge cases are unchanged because the logic is unchanged. Substring(11,2) still assumes names at least 13 characters long. The number still switches from padded to unpadded at 10, and the count is still capped by _i_nb_potatoys_max. The event names and parameter keys sent to Flurry, "Nombre de potas" and "Scene", keep their text. Each renamed variable is local, so no other file should reference it, though a project-wide search is a cheap check. A test should confirm that adding textures still produces the same sequence of names, that a removed number is reused, and that the analytics events carry identical keys and values.